The deductee list's tests never check two rules. The Reference column should appear only when the licence grants reference access. A deductee already used in a correction should have its Delete link disabled, while other rows keep a named delete confirmation. A regression in either could go unnoticed, so the tests should pin both down.

The existing tests in this class drive the page through search and paging and check the status text and button states. Nothing covers which columns render or how each row's Delete link behaves. I want one test that marks the deductee with SerialNumber 1 as used in a correction via Host.Execute, then clicks btnShowAll. Without reference access, the markup should contain no colReference at all. For that deductee, the hlnkDelete anchor should carry the aspNetDisabled class. Another row should still offer the OnDelete confirmation naming "Deductee 02". The apostrophes arrive HTML-encoded as &#39;, so I match that form exactly.

To check the disabled link for the right row only, I pull out the first table row whose cell is exactly 1 with a non-greedy, Singleline regex. This keeps the match from spilling into later rows, and it needs System.Text.RegularExpressions. Next I call Host.Grant(Access.Reference), reload with Page.Get, show all again, and expect a colReference cell reading R1. This probably relies on the seeded data giving that deductee reference R1, which I still need to confirm.